The cashier detail work panel (wpo009b) does not come together as one class. Some of its source parts call it CashierDetailPanel and another calls it wpo009b, and that part is not even partial. The summary panel (wpo009a) has the same split under CashierStatusSummaryPanel. The row description call also uses a procedure name that does not match the generated object. Every part of each panel should build into one class under the object's generated name, so that callers and the grid helpers resolve it.

Right now this part declares `CashierDetailPanel` as a partial of `com.genexus.ui.GXWorkpanel`, with three constructors. The main-program one creates its own `GxContext` and data stores. The two context-sharing ones set `IsMain = false`. Another part of the same panel declares a plain, non-partial `wpo009b`, and the nested `WPO009B_load63` and `WPO009B_flow63` helpers hold a `CashierDetailPanel`. So the members end up split between two unrelated types.

I am settling on `wpo009b` as the single name rather than spreading `CashierDetailPanel`. The grid helper `subwpo009b__grid1`, the nested `WPO009B_*` classes and the generated object all use that name, and other callers probably do too. Each part gets `partial class wpo009b`, and the three constructors are renamed but otherwise keep their parameters and bodies. For the same reason, the per-row description call switches from `MovementDescriptionProcedure` to `ppo026a`. It keeps the `(context, remoteHandle, base.context)` construction and the `execute(ref A6935POCF1TipMo, ref GXt_char1)` shape. I still need to confirm that `ppo026a` exposes exactly that signature.

Once the parts merge, fields such as `A6935POCF1TipMo`, `GXt_char1`, `context`, `args` and the GUI objects are probably declared in another part too. They have to be dropped from the old `wpo009b` part to avoid duplicate-member errors. `wpo009a` needs the same rename across its parts, including `WPO009A_load24` and `WPO009A_flow24`. Any remaining reference to the old names elsewhere also needs a look.

A test should pin down three things. The panel resolves as one type named `wpo009b`. Constructing it with a shared context leaves `IsMain` false. Loading a grid row still fills `A9724POCF1DesTi` from the description procedure before the per-row event fires.